Applying changes in a layer's property window can alter render-state flags that the user never touched. Reading the state from the material-state editor writes every check box that happens to match a flag name back into the layer's live state, across the clamp, shade, Z and misc groups as well as blend. Only the blend flags are meant to be editable here. Applying should change the blend flags and nothing else, leaving all other state bits exactly as they were read from the page. Reading the state should never modify the layer.

Today the GMatState getter calls ReadChecks on the whole control before it returns State. ReadChecks walks every nested control. For each CheckBox whose name, prefixed with "k", is defined in one of the FlagTypes enums and is a single bit, it sets or clears that bit on the matching field of State through reflection. State is the object handed in through SetGMatState, which for a layer is probably the layer's own state. So merely reading the property rewrites the layer in place, and it does so for all five flag groups. Any check box on the other tabs that doesn't faithfully mirror the loaded value, and whose name happens to line up with a flag, silently flips bits. HookChecks(this) likewise raises StateChanged for every check box anywhere in the control.

I want reading to have no side effects. The getter should return FigureGMatState(), which probably assembles a separate state from the controls instead of mutating the held one. The reflection path goes away entirely, along with the FlagTypes table and ReadChecks. That is better than trying to make the name-matching smarter, because it is fragile and its scope is too wide. HookChecks should be limited to BlendTabPage, since blend is the only group a user edits here. That way changes elsewhere don't mark the window dirty.

The layer window's cmdApply_Click must then stop assigning the whole state. It should copy only BlendFlags from ctlState.GMatState into myLayer.State, so the other groups keep what was read from the file. A test should open a layer from a written page, toggle a blend check box, apply, reopen, and assert that the blend bit changed while the clamp, shade, Z and misc flags are unchanged. It should also confirm that reading GMatState alone leaves the layer's state untouched.